The hour overlay on the time card mixes up punches that share an hour. If two punches start in the same hour and I correct the second one's out time, the save does not give the right regular hours for the day. Opening the first hour after midnight for a punch that runs from 23:30 to 01:00 shows the wrong in time when an earlier punch also started in the 23:00 hour. Each row should edit and show its own punch, so that corrected hours are stored correctly.

The symptoms point to the overlay, or the save behind it, finding a punch by its hour instead of by the punch itself. With two punches in hour 9 on day 2, editing the second row's out picker should change only that punch. With punches at 23:00–23:10 and 23:30–01:00, opening hour 0 of day 3 should show 23:30 and 01:00. It probably shows 23:00 because the lookup takes the first punch whose in time falls in the 23:00 hour. Before I change anything I need to check how HourOverlayWindow and btnSave_Click tie each row to its record.

The fix I want carries the punch's own identity with each row. A tighter hour or time-range match would still fail whenever two punches overlap the same hour. Pairing rows by position also breaks once rows show in a different order than they are stored. That is the same trap the attachments grid hits when it is sorted.

The tests should set exactly these cases. In the first, the second row's out picker is entered, set to 9:45 and saved. No message should appear, and Regular_Hours for day 2 should be 0.58, which is 20 minutes plus 15 minutes. The test finds the picker by its place in customPanelInOut: fourth row, fourth control. In the second, opening hour 0 of day 3 should raise no message and show 23:30 on day 2 in dateTimePickerIntime and 01:00 on day 3 in dateTimePickerOuttime.